The difficulty curve and enemy level assignment come out wrong. Parts of the formulas are computed with whole numbers, so fractions are thrown away and the sine-shaped curve is flattened into steps. A spawn cycle of zero is also not caught where it should be. The difficulty parameter and assigned levels should follow the intended curve; for example, on Hard the 13th enemy should get level 3.

The difficulty calculation in GameDifficultyManager has two integer divisions. xAxisParam is given the value 1, so it is probably an int, and `xAxisParam / 2` therefore truncates before it goes into Mathf.Sin. Each even x value and the odd value after it get the same phase, and currentDifficultyParam moves in steps instead of following the curve. In the level function, `3 * e / (e + 5)` is all int arithmetic, so the ratio collapses to a small integer before the 1.5f factor is applied. The fix is to make the literals float (`2f`, `3f`). Casting the variables would also work, but float literals are the smallest change and match the existing 1.2f and 1.5f. I leave `e / a` alone. Its types still need a look, and changing it would move results beyond the intended fix.

There is also a bug in the zero guard. The method copies spawnCycle into spawnCycle1, but when spawnCycle is 0 it sets spawnCycle back to 1 instead of the copy. spawnCycle1 stays 0, which probably breaks a later division or modulo. The guard should assign spawnCycle1. A test should run a Hard session, register the 13th enemy, and check that the difficulty parameter is 3 and that the enemy's value matches that level.